The form field that holds the resolved smart card encoder name is called `_cboEncoder`. The "cbo" prefix suggests a combo box, but the field is a plain string holding a printer name. That misleads anyone reading the Print-enable logic or the print call. The field should get a name that says what it holds, and behaviour must not change.

`_cboEncoder` is a private string. It is set once from `printer.Printers()`, filtered to the first non-empty entry that equals `pair["Name"]` from the smart card settings, and it stays null when nothing matches. Two other places read it. The selection handler enables `_btnPrint` only when evacuees are selected and the field is non-empty. The print path passes it as the encoder argument to `ManagedPrintProcessData`. No control sits behind it, so the "cbo" prefix is a leftover. It makes readers look for a combo box that doesn't exist, or think the user picks the encoder.

I'm renaming it to `_encoderName` and updating its three uses. I'm not turning it into a property or adding a combo box. The value is resolved from configuration, not chosen by the user, and the field is private with no outside callers. The null-when-no-match behaviour and the comment about it stay as they are, and the Print gating stays the same. Since nothing changes at runtime, a build plus one manual check is enough. With a matching encoder configured, Print should enable once an evacuee is selected. With no match, it should stay disabled.